Taking layered screenshots leaves the camera in the wrong state afterwards. Whatever clear mode the camera had, it ends up on Skybox, so a camera set to solid colour or depth-only renders differently after a capture. Each capture also seems to leave its image object in memory, so repeated screenshots keep using more. After a capture, the camera should be exactly as it was, and memory should not grow.

The layered capture first saves an "All" image. It then switches the camera to depth-only clearing and saves one image per named layer, each time setting `cullingMask` to that single layer's bit. At the end it puts the saved mask back, but it hard-codes `CameraClearFlags.Skybox` instead of the flags the camera had. The fix is to read `camera.clearFlags` at the start, next to the mask, and restore that value. Forcing Skybox only matches the original when the camera happened to use Skybox. Separately, every call to `SaveScreenshotToFile` hands back an engine object, probably the texture it reads the frame into. Nobody keeps or frees it, so one object is lost per image. A layered capture loses one for "All" plus one per layer, and the KeypadEnter path in `Update` loses one per press.

I'll pass each returned object straight to `Destroy`: at all three call sites (the "All" shot, the per-layer loop and the single shot in `Update`). `Destroy` is deferred until after the current Update loop, before rendering. That should be fine as long as the file has already been written when the method returns, which I still need to check inside `SaveScreenshotToFile`. A test should capture with a camera set to SolidColor and check that both the clear flags and the culling mask come back unchanged. It should also check that repeated captures do not increase the number of live textures.